When reading turning tool offset data, two things go wrong. If the controller call that fetches the geometry and wear values fails, the code still fills the result array from whatever is in the local variables. Separately, the tool width column shows the solid tool's width instead of its shank value. Failures should be reported to the caller, and the tool width column should show correct data.

Right now, after ToolCompTurn.GetAllDataFirst returns, iRetVal is stored but never checked. Execution goes straight on and copies xlvlGeom, xlvlWear, xwvrGeom and the other ref outputs into oData. On failure those locals probably still hold their initial values, so the caller gets a row that looks valid but is filled with meaningless numbers. I'll return right after the call when iRetVal is below zero, casting it to eOffsetResult the way the method's return type expects. That matches how a negative code probably signals an error elsewhere, though I should confirm the enum actually has members for those negative values. The second problem is a copy-paste slip. oData[ColIdx_ToolWidth] gets tXSolidToolWidth, which is the same value already written to ColIdx_LatheTWidth. It should be tXSolidToolShank.

A test should mock a failing GetAllDataFirst and check that the method returns that negative code without filling oData. A second test should give the solid tool different width and shank values and check that each one lands in its own column.